When the server returns an error response whose body is unreadable or not valid JSON, such as a 400 with a broken problem+json body, the API call throws instead of returning a result. Callers should get the status code back with no problem details.

Right now GetProblemJsonAsync reads the body with ReadAsStringAsync and passes it straight to Deserialize<ProblemJsonObject>. There is no catch, so a body like "{not json" throws out of the method and on out of the error handling. The caller gets an exception where it should get a result carrying the status code. Even if Deserialize returned null, the code after it dereferences errorResponse.ErrorResult.Problem.title to check for "two_factor_code_required". That would throw a null reference.

I'll wrap the read and the deserialize together in a try and return null on any exception. A failed read then counts the same as bad JSON, and I won't leak each serializer's exception types. After the error response is built, I'll return it early when Problem is null, before the title check. The test should pin down that a 400 with a malformed problem+json body yields CallStatus Success, StatusCode BadRequest, and a null Problem.